The GetBytes methods in the RegConfig register models name their BitVector32 section locals in a jumbled way: i5, i3, i2, i15, i9, i12, and so on. The names do not follow the order in which fields are packed into the 32-bit word. This makes the bit layout hard to read and review against the hardware register map. The packing code should read in field order, with the output bytes exactly as they are today.

In this GetBytes, six sections are chained in sequence. Each CreateSection call after the first takes the previous section as its predecessor, so the bit position is set only by that chain. The local names play no part in it. Idelaye2TapForVolx (mask 31) sits at the bottom, then CoarseInputDelayForVolx (31), Reserved4 (63), Idelaye2TapForVohx (31), CoarseInputDelayForVohx (31) and Reserved1 (63). The names i5, i3, i2, i15, i9 and i12 bear no relation to that order. A reader checking the chain has to track arbitrary numbers, and a misplaced predecessor would be easy to miss.

I'll rename the locals to i1 through i6 in chain order and keep every mask, predecessor link and assignment the same. The result is then the same value in the same order. Reordering fields or merging masks would change the layout, so I'm not doing either. The same scrambled naming shows up in sibling register classes, such as the clock-tap and Onor delay models. I'm applying the same sequential renaming there so all of them read alike. Others in the folder probably need a look too. Care is needed where a name like i3 is already in use: each rename inside a method has to happen together so no predecessor ends up pointing at the wrong section.

No existing tests are known. A test should fix the output of GetBytes for a few known field values, such as distinct nonzero values in each field, and show it stays the same after the rename. The bytes come out most significant first after Array.Reverse.